The overtime screen class does not compile. It declares its form events, which cover before/after open row, before/after save, before new, and before/after delete. The handler types these events rely on are not declared anywhere it can reach. The screen needs to build again with its event signatures intact so that handlers and raisers keep working.

uiTrnOvertime declares public events such as FormBeforeNew, FormBeforeDelete and FormAfterDelete, each typed by a nested handler name like FormBeforeNewEventHandler. None of those delegate types are declared in this part of the class. Other code calls or raises these events and passes ids by reference, and FormAfterSave also takes a uiBase.FormSaveResult. So the events have nothing to bind to and the class fails to build. The sibling screens uiTrnAbsenceSearch and uiTrnAbsence have the same gap. uiMstEmployee is getting its delegates in a new part file.

I'll declare the seven delegates right beside the events, as Public to match the events' visibility. The signatures are ByRef id As Object for the open-row, save and delete hooks, with result added on after-save, and no parameters for before-new. Keeping ByRef matters because handlers may replace the id. A build is the main check, along with confirming that each existing handler's signature still matches its delegate.